Every point-picking jig in the AutoCAD plug-in repeats the same Sampler body. Each one prompts for a point, treats a pick within 0.01 of the current base point as no change, moves the base point, and copies it into a module-level variable that the calling command reads afterwards. About eight copies exist across several classes, and they differ only in the prompt text and the target variable. The duplication should go, so that the logic lives in one place and a fix to it reaches every jig, while prompts and behaviour stay exactly as they are.

Today each jig's Sampler calls prompts.AcquirePoint with its own JigPromptPointOptions prompt. It returns SamplerStatus.NoChange when res.Value.IsEqualTo(BasePt, Tolerance(0.01, 0.01)). Otherwise it assigns BasePt, copies the point into a per-command global such as vrati_tocku_move, VRATI_TOCKU_ISKOPA, vrati_tocku_micanje_kota, Base.vrati_tocku_uzduzni, vrati_tocku_racunanje_kota or vrati_tocku_kvadrat, and returns OK. The only varying parts are the prompt string and the destination variable.

I'll add one Friend function to Module1 that takes the JigPrompts, the prompt text, and BasePt and the target point both ByRef. It returns the SamplerStatus, so each Sampler becomes a single Return statement. ByRef is necessary because both the jig's BasePt field and the global have to be updated. In VB.NET, passing a field or a module member like Base.vrati_tocku_uzduzni ByRef writes back correctly, so behaviour is unchanged. I considered a shared base class for the jigs, but some of these are DrawJig and one sits in a partial Class_geo, probably with a different base. A module helper avoids touching the inheritance hierarchy. The helper deliberately doesn't check res.Status; the old code didn't either, and I'm keeping it identical.

Each prompt string must be carried over verbatim: "Nova pozicija :", "Tocka ubacaja :", "Druga kota :" and the others. Tablica_ro_DrawJig still writes VRATI_TOCKU_ISKOPA, just as before. A test should drive a jig with a point inside 0.01 of BasePt and expect NoChange with nothing updated. A point outside that tolerance should return OK, with BasePt and the global both set to the new point.